A block guarded by a living boss shows no lock, so its unlock button should stay hidden too. Once the boss is beaten, the lock and the unlock button should both appear. The boss test should pin this down, so a player can never tap to unlock a block that is still guarded.

The boss test already checks that block 1006's m_LockedObj is inactive while its boss lives and active after the fight. It never looks at the unlock button. The product's unlock button is probably meant to appear only on the next block in line that is not guarded, so the visibility rule most likely belongs in the tile's view code. The exact spot still needs a look.

For the test, I'm reusing the shared UnlockButtonShown helper from BlockJobTests. It checks activeInHierarchy on m_UnlockBtn, which is what a player can actually see and tap. I'll add two checks: the button is hidden before the fight, next to the lock check, and shown after the game-over panel, next to the lock check that turns true. The later check also confirms that the guarded block then counts as next in line.